Every window that opens the client or product search currently has its own search configuration entry, so the loan settlement report's searches carry report-specific and entry/exit-specific settings. This fragments the search settings: the same kind of search behaves differently screen by screen and is hard to maintain. The search configurations should be collapsed into a few shared categories, and this report's searches should use the general ones.

In the loan settlement report window, the client search passes `Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.RELATORIO`. The product search picks `RELATORIO_EMPRESTIMO_ENTRADA` or `RELATORIO_EMPRESTIMO_SAIDA` depending on whether `selTipoEntradaOuSaida` is `Entrada`. Other screens now move to shared values such as `SAIDAS`, `ENTRADA`, `SAIDA` and `PADRAO`. A report about loans is neither a sales nor a stock-entry screen, so I put the client search in the catch-all group (`OUTROS`) and the product search in the default group (`PADRAO`). I use the default for both directions rather than splitting into `ENTRADA`/`SAIDA`, because this window only queries and never moves stock.

The ternary then returns `PADRAO` on both branches. I leave its shape alone for now because it keeps the edit small, but it is redundant. The old per-window members are probably being removed from the enums, so every caller has to switch at once or the build breaks. Saved user settings keyed by the old values probably need a look too. A test should check that both searches in this window open with the shared configurations and behave the same for entry and exit.